The directory update deletes the local file that has the server file's name, which may be an unrelated file the user still needs. It also overwrites the target before knowing the download worked. So a failed download loses the existing copy. Only the target should be replaced, and only after a good download.

Right now, for each directory entry, the code deletes the local file named `fileListObject.Name`, which is the server-side name. It then downloads straight onto `NameToSave`. When `Name` and `NameToSave` differ (for example, Miberex.zip saved as Miberex.exe), this removes a local Miberex.zip that was never the target. Downloading straight onto `NameToSave` probably also leaves that file truncated or gone when the server lacks the source file, so the user ends up with nothing.

I'll download to `NameToSave` plus "_new` first. Then I delete the real `NameToSave` and move the temp file into place. If the download throws, the delete never runs, the old file stays, and the existing catch handles the exception. `File.Delete` on a missing file doesn't throw, so first installs still work. A stale "_new" from an earlier failure just gets overwritten. The other updater's directory routine needs the same fix. A test should check three things: the server-named local file survives, the target gets the served bytes, and a local file whose download fails keeps its contents.